The SFU network test code is harder to read than it should be. Inside its own namespace it spells out full namespace paths for its own result type and for the standard Math class. It also builds a result object at the start of the request method that nothing ever uses. The sibling SIP test classes have the same clutter. I want these tests tidied so the code reads cleanly and consistently. The behaviour must not change: the same status strings, the same rtt rounding and the same results for a PONG reply, any other reply and a failure.

Today `ExecuteTest` passes the fixed payload to `SendRequest_SFU`. That method times a send and receive, rounds the rtt to five decimal places and returns an `SFU_Test_Result`. It reports "ok" with the rtt when the trimmed, upper-cased reply equals "PONG". A null reply, or a reply that is not PONG, gives "invalid response" with zero rtt. Any exception is logged and gives "no response" with zero rtt. Every mention of the result type uses the full `pilot_agent.NetworkTests.SFU.` prefix, even though the code already sits in that namespace. The rounding call is written as `System.Math.Round`. The method also starts by creating `objTestResult` and then never reads it, since every path returns a new instance.

No behaviour needs to change, only readability. I plan to use the short name `SFU_Test_Result` everywhere, call `Math.Round` directly, and delete the unused local. I don't want a partial cleanup, such as adding a using alias or keeping the local "for later". Either one would leave the same noise in place. Dropping the qualifiers is safe. The type lives in the enclosing namespace. `System` must already be imported, because `TimeSpan` and `Exception` appear unqualified in the unchanged code. Removing the unused allocation changes nothing that can be observed, because the object was never returned or mutated.

The SIP classes need the same treatment so the test family stays consistent. That means short result-type names, dropping the unused `objsip_test_result` locals, and using `String.Empty` without the `System.` prefix. In the UDP SIP test, calls go through `Util` instead of `Model.Util`. I still need to confirm that `Util` resolves there through an existing using. That file also drops the `IPEndPoint` cast before `ToString()` on `LocalEndPoint`. This should produce the same string through virtual dispatch, but it is worth checking against what `ExtractData_Endpoint` parses. Once the locals are gone, the parameterless constructors of the result types may have no callers left. That needs a look before anyone considers removing them. I am leaving them alone here.

Tests should pin the outcomes that must survive the cleanup. A PONG reply, in any case or with surrounding whitespace, yields "ok" with an rtt rounded to five places. A non-PONG reply yields "invalid response" with zero rtt. An unreachable endpoint yields "no response" with zero rtt. Matching checks on the SIP tests would confirm their "200 alive" success path and their failure strings still come out unchanged.